Call pickup does not work out of the box: the pickup prefix setting defaults to an empty string, so nothing is dialed before the target number unless the user configures a prefix. Fresh installs should get a sensible default pickup prefix, so pickup works without manual setup.

Right now `SettingPickupPrefix` is declared with key "pickupPrefix", stored on the database server as a string, and given an empty default. Whatever builds a pickup dial string probably just prepends this value to the target extension. With the empty default, a pickup attempt therefore dials the bare extension, which is an ordinary call rather than a pickup. I want the default to be "*8", the common pickup feature code. I change only the `SettingsDefaultValue` attribute rather than special-casing an empty prefix at the call site, because the settings attributes are already where defaults live.

For edge cases, a user who has explicitly stored a different prefix should keep it. I still need to check how the settings service handles a value that was saved as empty: it may be treated as unset and fall back to the new default, or it may be kept as empty. The key, store target and type stay the same, so nothing else needs to move with this. A test should confirm that reading the setting with no stored value gives "*8", and that a stored value still overrides it.